Clicking the background-switch button on the main menu toggles the stored background choice. However, the new picture is set on the Image component of the menu object itself, not on the menu's designated background image. The switch should update the background image the menu actually shows.

Right now ClickBgCg flips m_bgViewInd and writes UiBgInd on the user info. It then loads "Texture/Ui/HD/background" or "Texture/Ui/HD/background_1" and assigns the sprite through GetComponent<Image>() on the MainMenuView object. The comment even admits it bypasses m_GgImage. The view already holds m_GgImage as its background reference, so I assign both sprites to m_GgImage and keep the same paths and index logic. That means the button and whatever applies UiBgInd at startup probably drive the same field. I drop the outdated comment note. In the scene setup m_GgImage is the root's own Image, so both paths hit the same component there. In any other layout they would differ, and the field is the intended one.

Separately, the `using Assets.JsonClass` directive goes, matching another view file. I still need to check that nothing in this file depends on that namespace. A test should click the button twice and check that m_GgImage's sprite alternates between background and background_1, with UiBgInd alternating 1 then 0.